The visit-programming business interface has nothing for picking the company names (razones sociales) an adviser can visit. It also cannot list registered visits by regional, adviser, year, month or date, check whether an adviser has room left on a day, or show which calendar days are available or overdue. The scheduling screens need all of these to plan visits, so they must be exposed through the interface.

Today the interface offers visit-download checks and report generation, but nothing a scheduling calendar needs. The screen has to fill a company-name dropdown, either all names or only those assigned to the adviser. It also has to list programmed visits with their filters, block a day that is already full, and paint the month with available and overdue days. The implementations go into the partial ProgramacionVisitasBLL. The company-name lookups delegate to PlanearVerificacionBLL.ConsultarInformacionInexactosUGPP rather than duplicating that query, which is why that method also has to be declared on its own interface.

The year-based visit query just forwards to the general one with a null regional. The interface takes the adviser id as nullable for the day queries and non-nullable for the visit queries, so callers have to respect that difference. ValidarDisponibilidadxDia returns 1 when the adviser has fewer than four visits on that date and 0 otherwise. Tests should pin that boundary at exactly four, check that null, empty or zero filters do not filter, and check how an unparseable date string is handled.